The prize wheel slot type has two separate "no prize" values, Nothing and None, and different places check for different ones. Empty slots can end up with a widget ID or be handled inconsistently. Please collapse these into a single "no valid prize" state so every check agrees.

Right now the theme setter in SlotPrizeWheel clears the widget ID only when m_slot_type is PrizeWheelSlotType.Nothing. The widget ID getter, however, skips derivation when m_type is either Nothing or None. A slot typed None from a theme therefore still gets theme.WidgetID carried over, even though the getter treats it as empty. Having two values for the same meaning is what lets the checks drift apart. I'll merge them into one Invalid value and test only against that in both places. That is better than adding None to the setter's condition, because a future check could easily forget one of the pair again.

The enum itself lives elsewhere and needs Nothing and None replaced by Invalid. Every other reference to the old names also has to change, including switch statements, serialized data and any default values. I still need to look at how Unity serialized enum integers map after the change. If existing assets stored the old values by index, they could shift, so I may need to pin explicit numeric values. A test should check that an Invalid theme yields a null-built ResourceID. It should also check that the getter skips the child-name lookup for Invalid slots.